The slider control no longer builds or works against the reworked field data source. It still reads the field's value through an old property, marshals updates with a delegate type from a namespace that is going away, and lacks working logic for the text it displays and for its min/max range labels. The slider should track the field's value as before, show the configured text (its own text, the user value in a chosen format, or another field property), and show or blank its range labels per ShowRange.

Today the slider's data source handling reads DataSource.Value and skips the update when that is -1, because -1 is never shown on the slider. UpdateControl marshals onto the UI thread with Invoke and an OperRef cast, which comes from the Miratia.WISCE.UIComponents.Variables using. The field data source now exposes GetValue(), UserValue, GetDisplayValue(DisplayFormat) and GetPropertyValue instead, and other controls are moving the same way (the radio button now calls GetValue(), the label calls GetPropertyValue). So I switch the slider to GetValue(), keeping the -1 guard exactly as it is, and use the standard MethodInvoker for Invoke so the Variables using can go. Swapping the delegate type does not change the blocking, synchronous marshalling.

The label text and range-label helpers are probably called from elsewhere in the control, so I supply them in a Labels region. GetText returns the slider's own Text when _textDisplayType is null or "Text", or when there is no DataSource. For "UserValue" it uses DataSource.UserValue if _valueDisplayFormat is null, otherwise GetDisplayValue with that format cast to DisplayFormat; any other type goes through GetPropertyValue(_textDisplayType). UpdateLabelMinMax writes Minimum and Maximum into btnMin and btnMax when ShowRange is set and blanks both otherwise. A test should pin down that a -1 value leaves the slider untouched, each branch of GetText, and that the range labels follow ShowRange.